When a document that is already saved and has no pending changes is turned into a periodic pattern, validation runs again as if it were a new save. A locked document then fails, so no pattern can be created from it. An unchanged saved document should become a pattern without being re-validated.

Right now the save-as-pattern action drops empty lines and recalculates totals if any were dropped. It then clears the active record and always calls docModel.Validar with MarcaNoValidarEstoc and _autorizacionNoValidarEstoc. GuardarPatron runs only if that passes; otherwise the failed result goes to Dialogos.Mostrar. Validar checks the document as if it were about to be saved. A document that is saved and untouched already passed those checks at save time. Once it is locked, the same checks reject it, so the pattern is blocked for no real reason.

I'll check DocumentoGuardadoSinCambios() first. When it is true I use Resultado.Nada() in place of the validation result, and I'm assuming that result reports Ok. Any new or modified document still goes through Validar, and the save confirmations stay skipped as before.

I'd rather not loosen Validar itself, because the normal save path needs it strict. Tests should cover three cases. A locked, saved, unchanged document should produce a pattern. A document with edits should still fail validation. A new document should still be validated.